The script binding in ConnectorService is configured through opaque overloaded calls (gjs, gjt) that hide which field is being set: name, path, instance dictionary, or argument list. Callers across the project should set these clearly and the same way, so the setup reads correctly and is easy to maintain.

In the initializer, the binding is configured through several calls to the overloaded gjs method and one call to gjt. The string passed to gjs is the binding name, the dictionary is the instance map, and the JsInstance array is the argument list. gjt takes the tab variable path. Which field each gjs call sets depends only on the argument type, which is easy to misread. Other callers use different names again, such as SetName, SetSource, SetArguments, SetArgments and CompileType. ScriptBinding is taking named properties instead: Name, Path, Instances, Members and Executor. Named properties make each assignment explicit, so I use them rather than adding yet more setter methods.

The logic itself should stay the same. The early name and path assignments, IsEnabled being false, and the guard that skips the instance dictionary when together is null or empty are all unchanged. The callers in the formula, core and test libraries have to move over at the same time. A test should confirm that Name, Path and Members come out the same as before, and that Instances is left unset when together is empty.